When an unhandled exception happens on the UI thread of the database converter, nothing is shown and the program keeps running, possibly in a broken state. The user should see the error and its details, and the program should then stop with a failing exit code.

Right now Application_ThreadException in the converter's entry class has an empty body. Any exception Windows Forms routes there is swallowed: the user gets no message, and the application carries on with whatever half-finished state the failed handler left behind. An export or load that went wrong could then look as if it finished, which is worse than stopping.

I'll use ExceptionForm.ShowException from Dravodor.FUIS.ErrorUI, which needs a new using directive. I pass the exception's Message as the summary, ToString as the detail so the stack trace is available, and Application.ProductName as the caption. After the form closes I call Environment.Exit(1) rather than Application.Exit, so the process ends right away with a nonzero code that a calling script can detect. A doc comment should state that behaviour. Worker-thread exceptions don't pass through this handler, so they probably still need a separate look. A test should check that a UI-thread exception ends the process with exit code 1.